Several scenery scripts have no test coverage. These are the pieces that quietly move or reshape themselves: grand_mur_s, lvl1_props_s, s_trig_jpr_grandmur, Octagon_lab, wall_h, wall_v, L_room_s and lvl_tourne_s. They relocate, flip or rotate once the player has passed and looked away. Walls, floors and ceilings that resize to match reference walls, and a tunnel door that opens and closes, are also untested. Any regression in them would go unnoticed, because their whole point is to act while unseen. I want tests that pin down where each piece ends up after the player walks past it, turns away or climbs.

The existing scenery tests build a small scene, drive frames and check colours or transforms. Nothing yet exercises the scripts that change the level behind the player's back. Most of these scripts react to a trigger volume plus whether a child renderer is currently visible. So I want a small helper that makes a trigger box at a given x and z with a renderer child. The script then has something to be "seen" or not, and the test controls visibility purely by moving and turning the player.

For the unseen movers, I use one scene with everything but wall_v placed along the z axis so the pieces don't interfere. grand_mur_s and lvl1_props_s share a loop. The player walks into the zone, steps back eight units while still facing it, and the object must stay put with z rotation 0. Then the player turns 180 and runs a little longer. After that the wall should be flipped to 180 on z, and the props should sit at pos_2 with a y rotation of 90.

s_trig_jpr_grandmur needs an object tagged "jumpr" inside its box. After a half-second frame and a zero frame, grand_mur_2 should be at z 180, and then I destroy the tagged object so it doesn't linger. In the same opening frames, lvl_tourne_s at speed_y 90 over 0.5 seconds should give a y angle of 45, checked with a small tolerance. The opening frames also fix L_room_s's starting position and confirm wall_h has not yet moved from z 50.

Octagon_lab is the awkward one, because it rotates only after a number of passes governed by rotate_treshold (set to 5). It rotates the object found by name, octogone_small, with the zone parented under it. I loop in and out of the zone up to six times and stop as soon as the y angle changes, then assert 180. That avoids baking the exact pass count into the test while still failing if it never turns. I set wall_h and wall_v with min 10, max 40 and a trigger distance of 20. During the octagon walk the player is near wall_h, so I assert with a range rather than an exact value. wall_v is then checked after moving the player to height 10 and turning 270. Raising the player above py_lim (5) should also move L_room_s to a specific position and leave its scale at one. I pin those exact coordinates, since the room's placement is the behaviour worth protecting.

The second test covers the adjusting geometry. wall_adjust_scale should track two reference walls: moving "another" from x 10 to 20 and enlarging "side" should change its scale and position, with x ending at 10. floor_ceil_adjust, for both floor and ceiling, follows ref_wall. After side grows to 15 by 8 and moves to z 7, the floor scale becomes 30 deep and sits at z 7, while the ceiling rides at y 8. wall_t_s toggles an object named "porte": it is inactive when open and active again when closed.

Edge cases I watch are frame ordering and visibility timing. Scene.Run after each move gives the trigger and visibility checks time to settle, and the zero-length frame lets start-up logic finish before asserting. No production code changes; only these tests are added.